When `PowerupGenerator` decides whether a spawn position is banned, it filters overlaps with a bare numeric layer mask. Nobody can tell which layer that is, and it silently breaks if layers are reordered. The check should clearly target the powerup layer by name.

`PositionBanned` reads the prefab's `BoxCollider`. It casts an overlap sphere at the collider centre plus the spawn position, with a radius of half the collider's z size. It includes triggers and bans the spot if anything is hit. The mask is the literal 262144, which is bit 18. It probably means "powerups only", so new powerups don't spawn on top of existing ones. But the number says nothing, and if the powerup layer index changes in the project settings the check quietly filters the wrong layer.

I'll build the mask from the project's `SRLayers` enum as `1 << (int)SRLayers.Powerup`. I prefer that to `LayerMask.GetMask` with a string, because it stays compile-checked and consistent with how layers are named elsewhere. I need to confirm that `SRLayers.Powerup` really equals 18, so behaviour doesn't change. While here, I'll rename `other` to `hitColliders`, since it's an array. A test should place a powerup-layer collider at a candidate position and expect a ban. It should also expect no ban for a collider on another layer.